The game's test suites each carry their own copies of the same helpers: looking up a UI view, walking up to a prop and tapping its marker, taking it, and firing a prop event. These copies have already drifted apart. Buttons are "pressed" by calling their click handler directly, so a hidden or disabled button still responds, which is not how a real tap behaves. Exceptions the game logs during a test also go unnoticed. I want one shared set of helpers that taps the way a player does, and tests that fail when the game logs an exception.

Today the shared test class offers Boot and EnterLevel but none of these helpers. EnterLevel always boots and then calls btnStart.onClick.Invoke(). Every suite fills in the rest by itself. PropsTests has StandBefore, TapProp and TakeProp. AITests has PressStart, a TapProp that takes an x coordinate and expects a single marker, and PropsEvent. LevelTests has its own View<T> and a Prop helper that uses a string literal for the event name. LevelTests also swaps Console.Error for a StringWriter but never checks what lands in it. I'll move all of this into the shared class: View<T>, PropView, Marker, StandBefore, TapProp, TakeProp, and PropEvent, which uses ConstKey.Event_PropsEvent instead of the literal.

The more important fix is how a press happens. onClick.Invoke() skips the button's own pointer handling. Going through OnPointerClick with a fresh PointerEventData probably runs the button's active and interactable checks before anything fires. That is why Click takes a Button: UIBtnBase, the LookUpUI take button and the MainUI start button all have to go through it. PropsTests can then rely on it. It will assert that a marker's hand stays inactive until the role is within reach, and only then tap it. I'm keeping the prop-id based TapProp, which stands a metre before the prop, over AITests' x-coordinate version. It finds the marker for that prop instead of assuming exactly one exists, so AITests switches to TapProp(4).

EnterLevel gets a boot parameter that defaults to true. A suite that boots itself and then registers listeners can enter the level without a second Boot, which would probably reset the state it just set up. Existing callers don't change.

For logging, I'll add an abstract base that PropsTests, AITests and LevelTests derive from. It captures the old Console.Error in a field initializer and swaps in its own writer in the constructor. In Dispose it restores the old writer first and then asserts that the captured text does not contain "Exception". Restoring first means a failing assert doesn't write into the redirected stream. The swap is process-global, which is fine only because parallelization is disabled at assembly level. LevelTests still clears the writer after booting, so it checks only what happens after boot, while the other suites check the whole test. A test should confirm that a prop tapped through the shared helpers opens LookUpUI. A new AITests case, where a thrown cup lands against a wall, covers the throw button path through Click.